The update and news check always loads from one fixed address written into the code. That means the game can't be pointed at a different server, or at a local one for testing, without editing source. The address should be configurable per Game instance, with the current one kept as the default.

Right now CheckWithServer turns off the default web proxy, builds an XmlDocument with no resolver, and calls Load on a literal URL. It then reads /application/version from the result. Because the address is hard-coded, nothing outside the code can change where the version and message come from. That also makes it impossible to exercise the success path, the failure handling, or the demo-build behaviour against a controlled server.

I'll add a serialized private string field, updateAddress, next to the existing serialized build field, defaulting to the current URL. Load will read from that field. The inspector can set it, and tests can set it through reflection, the same way they already set version and build. That beats a constant, which still couldn't be changed, and a static setter, which would add public surface.

Tests should pin down five things. A newer version is reported. The message counts as news exactly once. One successful load serves all later calls. An unreachable address stops retrying, probably after the existing fail count reaches its limit, and does not ask again even once a server answers. Demo builds should make no request at all.